A user created in the user-master form gets their password stored upper-cased, because the password box upper-cases what is typed. At login, typing that password in lower or mixed case should still succeed, as it does on SQL Server. Today it probably does not.

The comment I am writing into the test states the key fact: frmUserMaster's password box upper-cases input, so "PW1" is what gets stored. The login path presumably compares the typed password to the stored value case-sensitively on this backend. So a clerk typing "pw1" is refused, whereas SQL Server's usual collation ignores case. I want the login comparison to ignore case, keeping the match otherwise exact. I prefer that over upper-casing the login box, because rows stored by other means would still fail to match. Exactly where the comparison lives still needs a look, whether in the query or in frmLogin's code.

The test adds user CLERK with password PW1 and level USER through frmUserMaster, then clicks btnDelete. I still need to check whether that click saves the record. The alert the test expects, "Save it?", is probably raised from that path. Next the test logs in with "pw1" and, if the form stays open, presses btnExit. It then closes MDI and runs LoadingAPI.Main, and asserts that UserLoginName is "CLERK" and that the only alert seen is "Save it?". That pins down that a case-differing password logs in with no refusal message.